When the user picks a play from the match's plays menu and that play ends in a three-point shot, the live match ignores the choice: the next time his team has the ball, some other play runs. Plays that finish with a three-pointer should be chosen and run like any other play with a shot. The test suite for the part 004 live-match rules should also cover the user's choice of play, including this three-point case.

In the selection loop of the match engine, the first pass over Systemes accepts a play only if its TypeDeFinDuSysteme is strictly greater than Systemes_CONSTANTES.TYPE_FIN_3PTS and it is short enough to finish within temps_max. That strict comparison also excludes the plays whose end type equals TYPE_FIN_3PTS. The intent is probably to skip plays with no shot (end type -1), so a user who picks a three-point play never gets it. Changing the comparison to >= keeps -1 out and lets three-point plays in. The comment next to it also needs correcting, since it describes the wrong threshold. I won't add a special case for ChoixFuturSysteme because the bug is in the threshold, not in how the user's choice is read. The duration and defence checks stay as they are.

In the existing test class I'll add a test that builds the match with Match() and gives the ball to m.Score.UserId. It loads the shipped plays through MatchEnDirect.ChargerSystemes from the tactiques/systemes folder, takes the first one whose TypeDeDefense matches the defending team's TypeDefense, and gives it id 99 and end type TYPE_FIN_3PTS. It adds that play to m.Systemes and sets ChoixFuturSysteme to 99. The test then asserts that ChercherUnSystemeAAppliquer returns that same instance. Reusing a shipped play probably keeps its duration within temps_max, though I should check that.